Some of the tool-handling actions still carry small code-quality problems. They fetch a `Tool` component that is never used, the hit check's parameters are PascalCase against the usual local naming, and a loop variable is the uninformative `t`. The goal is to clean these up without changing any behaviour, so the code reads clearly and warns less.

When a tool prefab's name isn't already highlighted in `Services.HUD.TabInventory`, the code adds the tool and highlights it. Along the way it also calls `GetComponent<Tool>()` into a local `tool` that nothing reads, so it is dead code and probably draws an unused-variable warning. I'm deleting that line rather than finding a use for it, since both `AddTool` and `HighLightTools` work from the name string alone. A sibling action has the identical unused line, so I'm removing it there too to keep the two consistent. The one thing to confirm is that `GetComponent` has no side effects, and I don't expect it does.

In `DoHit`, I'm renaming the parameters `ToolName`/`TakenToolName` to camelCase. They are parameters, so only the method body changes and callers don't need to. In the release-object loop over `TakenObjectFsm.ActiveState.Actions`, `t` becomes `action`. The type-name check and the cast to `UseObject` stay as they are. Nothing observable changes, so existing behaviour tests for tool highlighting and right-click release should still pass as they are, with no new test needed.